Levels whose grid is not square break in both the game and the editor. A level with more rows than columns (for example three rows of two blocks) does not load whole, its hero spawn is reset to the default, and sliding can throw. Non-square levels should load completely in both places, keep a valid spawn such as x=1, y=2, and play normally, including sliding a block into the empty cell.

The tile matrix is indexed [y][x], but several places assume it is square. GamePuzzleManager sizes every row of blockList by blockList.Length, which is the row count. EditorPuzzleManager sizes matrix[y] by matrix.Length the same way. GamePuzzle.Width also returns Blocks.Length. The hero spawn check in LevelParser compares x against the row count and indexes tilesMatrix[heroSpawn.x], which swaps the axes. On a 2-wide, 3-tall grid, rows come out three long, so reading TilesMatrix[i][j] fails. The spawn (1, 2) is also judged invalid and replaced with (0, 0). The fix is to size each row from its own TilesMatrix row and make Width the column count of Blocks[0]. The spawn check should test y against the row count and x against that row's length, and it should reject negative values too. I am leaving EditorPuzzle.Width/Height as they are. Resizing in EditorPuzzleBehaviour probably treats the grid as square, so I will only correct its comments to say that, not redesign the resizing.

The tests should load a tall grid through the game and check there is no exception. The hero should stay at (1, 2), and after dragging the block at (1, 0) into the missing cell at (0, 0), the block should show up at (0, 0). In the editor, all six blocks should appear, with the HeroMarker on block (1, 2).